The console output of this ViewCompat demo program is hard to read. Every line starts with a tag such as "J2", "J3" or "J7", and these tags mean nothing to anyone reading the output. Some are even reused for unrelated lines: "J3" appears on the per-view padding line and on the resolveSizeAndState line, and "J7" on both the animator check and the posted runnable. I want the tags gone so each line opens with what it describes: the view name, the call being checked, or the outcome. The text and values after each tag should stay exactly as they are.

The program takes a view and its child and runs each through the same set of ViewCompat-style calls on `impl`: translation and rotation, relative padding, nested scrolling, accessibility, transition name and layer type, posting on animation, and fitting system windows with an apply-insets check. It prints one line per group. After the loop it prints the `ResolveSizeAndState` result. It then tries to build an `IViewCompatImplInvoker` over the view's handle, expects an `InvalidCastException`, and prints the message. A `Runnable` class prints its own line when the posted runnable runs.

Each of those strings starts with a short code. The per-view lines use J2 through J8. The resolveSizeAndState line reuses J3, the refusal line is J1, and the runnable's line uses J7, the same as the animator check. The codes are probably leftover step numbers from whatever plan the calls were built against. Nothing in the program explains them, and they collide, so they can't be trusted as identifiers. Each line already carries its own context, either `{name}:` for "view" or "child", or a literal lead such as "resolveSizeAndState(...)", "refused:" or "runnable posted on animation ran". That is enough to tell them apart.

I could renumber the codes so they are unique, or swap them for descriptive labels. Either way I'd be keeping a second labelling scheme that has to stay in step with the code each time a check is added. Dropping the prefix keeps the text itself as the only label. So in each `Console.WriteLine` I remove only the leading code and the space after it. The interpolation holes, format specifiers like `:x8`, separators and punctuation stay as they are. The calls into `impl` and their order also stay the same, so the values printed are the same as before.

Some cases need care. The runnable's message prints whenever the animation callback fires, which may not line up with the loop's output. Without its J7 prefix it still reads as its own event, "runnable posted on animation ran", so removing the code doesn't make it ambiguous. The refusal line still carries the exception message after "refused:". The `{name}` interpolation is now the first thing in the per-view strings, and it is computed the same way as before (`v == view ? "view" : "child"`), so the view and child lines stay distinct.

Nothing else in the program needs changing. I know of no code that parses this output. If any script or expected-output file matches on the J-prefixes, it probably needs updating too, and I should check the project for that before assuming the change is purely cosmetic.

A test for this would capture stdout and compare it with an expected transcript. That transcript should show no line starting with a J-code. The per-view lines should begin with "view:" or "child:". The hex line should keep the `0x` plus eight-digit formatting. The refusal line should begin with "refused:". The transcript should still show one runnable line for each posted runnable, assuming the animation callback actually runs in the test setting. Pinning the exact values matters less than checking that only the prefixes are gone, so the values printed are the same as before.